Local-storage keys such as the push client id, font size, device id and model, and the cached app version are written as raw string literals in several classes. The same goes for the "extra.data" notification payload key. One typo would quietly split reader from writer. These keys should each be defined once and shared.

In this file, after a token is restored or a login succeeds and `CurrentToken.IsValid` holds, the code calls `BindClientId` with `AppContext.GetLocalStorage("app_pushid")`. That key is written by the push receiver, which compares the incoming clientid to the stored value and saves it when they differ. If the two literals ever diverge, the token binds an empty or stale id and no error appears. The fix is to point both sites at a shared constant, `Constants.KEY_PUSH_CLIENT_ID`. I also route the other duplicated keys through constants: font-size, app-new-version, device-id, device-model and "extra.data".

The constant's value must stay exactly "app_pushid". Otherwise ids already saved on devices become unreadable, and so would the other existing keys. I still need to check that `Constants` holds exactly those strings. A test should confirm that an id stored by the receiver is the one bound at login.